The shared enums for work order status, user role, API state, form options, create mode, search type and edit type carry many alias members. Several aliases hide what they mean: `AfterClick` really means a recurring create, `Staff` means a worker, and `Logistics` and `Edit` both mean admin. Readers of the create and notes screens cannot tell which role or mode a check is about, and a value can print under a surprising name. Each value should have exactly one name, its canonical one. Every page should use those names, and behaviour must not change.

The add-notes view model builds its groups from role and form-option checks. The notes row is added when `Session.OptsFieldShown` is true for the notes option. The staff and material cost rows and the "total" group are added only for the requester and admin roles. The "attachment" group is added for every role except the one it calls `Staff`. On posting, it passes `Constants.CreateMode == CreateWorkOrderMode.AfterClick` as the recurring flag. Its validation checks building, location, category, priority, notes, completion and start date through `Session.OptsRequired`, using short names such as `FormOption.Category` and `FormOption.Completion`.

All of these short names are aliases in the enum file. `AfterClick` equals `RecurringWO`, so the post call really asks "is this a recurring create", and the name gives no hint of that. `Staff` and `TECHNICIAN` equal `WORoleWorker`. `Employee` and `DISPATCHER` equal `WORoleSupervisor`. `WaitingForApproval` maps to `WOStatusApproved` and `Reopened` to `WOStatusFollowUpNeeded`. With several names on one value, the code reads as if it meant something else. Printing such a value may also show whichever alias the runtime picks. The cause is the alias layer itself, not any single caller.

I could keep the aliases and only fix the worst ones. Doing that leaves the same trap for the next reader and keeps two vocabularies alive. I will delete every alias block instead: the search-type, status, role, API-state, form-option, create-mode and edit-type ones. Then I will move each caller to the canonical name: `WORoleWorker`, `WORoleRequester`, `WORoleAdmin`, `OptsNotes`, `OptsCategoryOfRequest`, `OptsDesiredCompletionDate`, `OptsDesiredStartDate`, `CreateWorkOrderMode.RecurringWO`, `ApiState.Result` and `ApiState.Error`. Since every alias has the same underlying value as its target, the compiled comparisons do not change. I will also update the comments that say "Staff" to say "Worker". The user-facing "Staff Cost" title is a label, so I leave it as it is.

Deleting the aliases means every file that uses them stops compiling until it is fixed. That is useful, because the compiler then lists the rest for me. The detail view model uses `WORole.Admin`, `Supervisor` and `Staff`, `WOStatus.ASSIGNED` and `IN_PROGRESS`, and `ApiState.SUCCESS` and `FAILURE`. The create view model uses `CreateWorkOrderMode.Recurring` and the short form options. Further search and home pages probably use the search-type and edit-type aliases. The compiler will not catch alias names used as strings, such as in `Enum.Parse`, markup bindings or stored settings. I still need to search for those by hand. The role enum's `No_Role`, `Vendor` and the other server-unknown roles are not aliases, so they stay.

Edge cases are mostly about keeping behaviour the same. A worker with notes hidden must still get no "data" group, because an empty group is never added, and must get no attachment group. A requester or admin must still get the cost rows and the total. A recurring create must still send `true` to `PostWorkOrder`. The completion and start-date checks must still run only when completion is shown and the order is not recurring. The start-date check must still fail when either the completion object or its start date is missing.

Tests should pin down that each of these enums has no duplicate values, so a new alias cannot creep back in. They should build the notes groups for each of the four roles, with notes shown and hidden, and check which groups appear. They should check that the recurring flag passed to the post follows the create mode. They should also run the required-field validation for each form option and confirm the same messages come back.